Every pause posts the UA summaries to the REST server and saves analytics data, and quitting posts them again. Each session's summaries should go out once, at quit, with pause posting and saving nothing. Quitting should wait until the global, played and watched posts are answered or fail, so none are lost when the game ends.

Today, OnApplicationPause with pauseStatus true calls BiInstallAsoEvent and SaveData before the day-change check. So every pause saves and posts, and quit posts a second set. The posting method starts the levels and ads posts before awaiting the session post. The comment explains why: at quit, no later frame runs the rest of the method, so the other two would otherwise never start. That ordering only works around the quit not waiting.

I am removing the pause branch. The date comparison against Data.m_lastLaunch stays as it is, so pause still handles the new-day case. Quit is handled separately: the harness's quit now runs OnApplicationQuit and the teardown inside PlayerLoop.Quit, which keeps the run alive until those posts finish. That lets me await session, then levels, then ads in sequence, which reads more plainly and sends them in a fixed order. I still need to check that saving at quit covers what the pause used to save. Probably OnDestroy does this, since the harness comment says so.

The tests should pin down four things. A pause followed by a second of running makes zero server requests. Quit makes exactly three. Each of global, played and watched is logged exactly once. m_sessionsCount is saved after quit.